When the current scene has no exit fade (its OnCanChangeScene returns false), only the first ChangeScene call to another scene loads. Later calls seem to be ignored. Every ChangeScene call should load its target scene, whether or not the scene fades out.

In the scene's transition coroutine, the branch with no animation only yields WaitForEndOfFrame. It never clears m_NextSceneId. The fade branch probably resets that field once it finishes. I think a still-set m_NextSceneId is taken as "a change is already pending", so the next ChangeScene request is dropped or ignored. The fix is to reset m_NextSceneId to string.Empty in the no-fade branch, the same way the fade path leaves it afterwards. I don't want to add a separate guard flag or rework the pending-change check, because the field already exists and the other path already follows this pattern. Exactly where the field is read still needs a check.

The test registers a scene named "NoFade". Its OnCanChangeScene returns false, and a static counter goes up in OnSceneInit. After the first load, the test calls LevelManager.ChangeScene("NoFade") twice and checks that the counter goes up each time. Two repeats matter, because the first change can pass even when the stale state is the bug.